In the access-key command, the local variable holding the numeric code passed to CalculaChaveNFe is named codSerie. That name suggests it relates to the series, which it does not. The name should say what the value is, so readers don't confuse it with _info.Serie. Behaviour must stay the same.

The command builds the key by formatting DateTime.Now as "HHmmssff", giving eight digits from the current time down to the hundredth of a second. It passes that string to CalculaChaveNFe as the numeric-code argument, right after _info.Serie and _info.Numero. Calling it codSerie puts "serie" next to a real series argument, which invites someone to think it is the series code, or to swap the two. I'll rename it to codigoNumerico, which matches what the comment above it already describes.

This is a pure rename. The format string, the argument order, and the "NFe" prefix on the returned key all stay as they are. The variable is local, so nothing outside this method changes. The similar cleanup in the sibling command renames fu to cuf, and the certificate value object renames ap to arq. I'm keeping those consistent in spirit, but they are independent. No new test is needed beyond the existing ones still passing. If anything is checked, it is that the returned value still starts with "NFe".